The GIF spray animation test is flaky. It takes only three scene snapshots, 13 frames apart, and expects at least two different GIF frames among them. On slow or uneven frame timing those samples can all land on the same animation step, so the test fails even though the animation works. It should pass reliably at any frame rate.

Right now the test sends "hold H 2\nwait 20\nscene" and then two more "wait 13\nscene" pairs, which gives three sprays. It asserts that each one reads "gif=\d/3" and that the last three characters of the sprays take at least two distinct values. With a 3-frame loop, a 13-frame gap between samples can alias with the GIF's frame timing. When the host runs slowly or unevenly, all three snapshots can show the same step. The other GIF test has the same weakness, and I want both to sample the same way.

I'll keep the first wait of 20 and its scene. After that I'll take a scene every 2 frames, eleven times, built with string.Concat over Enumerable.Repeat. That makes twelve sprays, so the length assertion changes from 3 to 12. The pattern and distinct-count checks stay as they are. Sampling densely is better than tuning one particular gap, because tuning would still depend on how fast frames run. I should confirm that Enumerable is in scope through System.Linq. The existing Select and Distinct calls suggest it already is.